Opening the CG viewer for a book that has no picture list, or that has no bookmark yet, can throw a null reference error. The viewer should show the empty state, or show every tile locked, instead of crashing.

In CGViewer, a book whose CGList is null goes straight to SetUpCGs. The comment there assumes _items already exists, but the loop over _items.Count dereferences it unconditionally, so a first open of such a book probably fails. I guard the loop condition with _items != null so the empty container still appears and nothing is iterated. I considered creating an empty list up front, but the null check in the loop is smaller and does not change how items get built elsewhere. The unlock path has the same weakness: it calls bookmark.HasCG without checking bookmark, even though the comment admits a missing bookmark throws. Checking bookmark != null keeps the tile locked, which is the right default for a book the reader has not started.

This matches the null guards going into the shop carousel and featured carousel, and the bounds guard going into the fresh list. Tests should cover a book with a null CGList and no prior _items, and a book with a CG list but no bookmark, where every tile stays locked.